Loading terrain configuration goes wrong when the terrain text ends with a newline, which is how most editors save files. A trailing newline should be accepted, and the terrain should load exactly as it would without one: the same rows, cells and unmovable points.

BuildTerrainConfig splits the terrain text into lines and then into tab-separated fields, with the terrain id first on each row. When the text ends in a newline, the split probably leaves an empty final line. The parser then treats that line as a row, so it either fails parsing an empty id or adds a bogus extra row to the map. Either way, a normal saved file breaks loading. The fix is to skip empty or whitespace-only lines in the row loop. Trimming only the last newline would still break on blank lines inside the text or on "\r\n" endings, so skipping empty lines is the more robust choice.

For the test, I want the existing 10011 assertions to keep passing unchanged. I also add a fresh id, 10031, built from nine identical rows that each end in "\n". Each row has one 0 among its cells, so I probably expect one unmovable point per row, nine in all. That count pins down that no row is lost and no extra row is created.